A readability cleanup in the building info panel code of Control. When a building's description comes from one building but its stats come from the one named by muestraConstruible, the temporary that holds the shown building has an opaque name. Also, the 21-character line-wrap threshold is written as an odd sum. Both should read clearly, and behaviour must stay exactly the same.

When muestraConstruible is set, the info panel code swaps construClass2 for the building that name points to. Before that it keeps the original in a local called construClass0, so panel0 and panel2 can still be filled from the original's noCod and cid. That name says nothing about its role, and next to construClass2 it reads like a numbering slip. I'll rename it construMostrada, since it is the building being displayed. Renaming is enough; pulling the branch into a helper would touch more code than this needs. I'll keep the rename inside this single block, because the local is declared and used only there.

Further down, the wrap check compares panel7.Length against (20+1). I'll write it as 21, which matches the comment above it. The comparison stays strictly greater-than, so a text of exactly 21 characters still gets no leading newline. I'm not changing the odd behaviour the comment describes, where the newline goes at the start of the whole text. Nothing else changes, so a test only needs to confirm that the panel text is identical before and after, including at lengths 21 and 22.